The test helper that sets up a fresh log folder also starts the background log and communication workers the first time it runs. Those workers currently start on the test thread, so they can pick up xunit's synchronization context and hand their completion callbacks back to it. That can stall or disturb tests that wait on that context. The workers should run free of the test's context, and the test thread should keep its own context afterwards.

At present NewLogFolder starts everything on the calling xunit thread. It checks the private "bw" BackgroundWorker fields on Logs and Comm with reflection and calls Logs.Init, Shutdown.Init(null), Comm.Init and Comm.Start when they are not running. A BackgroundWorker captures the current synchronization context when RunWorkerAsync is called, and uses it to post progress and completion events. Started from the test thread, those events go to xunit's context, which the test may be blocked waiting on. The helper already turns off WindowsFormsSynchronizationContext.AutoInstall for this same concern. Icons.Init, LogData.Init or LogEvent.Init might still install or replace a context on the test thread, though I still need to check which of them does.

My plan is to run the start-up block on a plain new Thread and Join it. That thread has no synchronization context, so the workers capture none and post their events to the thread pool. The IsBusy and Shutdown.cli guards move onto that thread unchanged, so the workers still start only once per run. I also save SynchronizationContext.Current when the helper begins and restore it before returning, so no later init call leaves a different context on the test thread. Because of the Join, the calls still happen in the same order as before. A test should check that the context is the same before and after the call, and that logging still works.